The camera update sent through the script queue is malformed on machines whose regional settings use a comma as the decimal separator. Values like "1,5" collide with the comma that separates the components. Position and rotation should serialize identically regardless of the user's locale.

Right now ScriptQueueSender builds Value[0] from the camera parent's position and Value[1] from its rotation quaternion. It joins each float's ToString() with commas, then passes them with a duration of "2" to ScriptQueue.AssembleScript under "updatecamera". Parameterless ToString() uses the current culture. Under a locale like German or French, 1.5 becomes "1,5", so the position string gains extra commas and whatever splits it on commas probably reads the wrong numbers or the wrong count of components.

The fix is to format every component with CultureInfo.InvariantCulture, which means adding the System.Globalization using. Swapping the separator to something like ';' would also break the ambiguity, but the receiver almost certainly expects comma-separated values with '.' decimals, so fixing the number format keeps the wire format intact. The parsing side probably also needs a look to make sure it parses with the invariant culture. A test should run under a comma-decimal culture and confirm that Value[0] has exactly three comma-separated parts and Value[1] has four, each using '.' as the decimal point.